The tank object still publishes its notifications through the old local identifiers. A user height change sends CMessage.objectGeometryChange. Clamping the liquid level sends CPZennorenMessage.modifObjPropertiesForGraphObj. Each depressurization incident queries CPZennorenQuery.updateAllChildForms. Other apparatus classes are moving to the shared bus vocabulary, so this class needs to follow. Changing the height should still redraw the scene and refresh the property display when the liquid level is clamped. Each incident (25, 100 and the full rupture) should still get its event tree built.

Today the height property's OnChangedByUser handler does three things. It calls OnGeometryChange and broadcasts CMessage.objectGeometryChange. If the new height is below the liquid level, it sets Hliquid to _H and broadcasts CPZennorenMessage.modifObjPropertiesForGraphObj with this. The incident builder creates the 25 and 100 incidents and the full-rupture one. For each it sets PropertyOnWhichDepends, calls UpdateQ, and sends a CQuery built from CPZennorenQuery.updateAllChildForms with the incident under the "Incident" parameter. These identifiers belong to the old messaging vocabulary that sibling classes are dropping, so this file should switch in the same way.

I'll map the messages the same way the neighbouring tank classes do. The geometry broadcast becomes telrara.Buses.MessageDefinitions.RedrawScene. The property-refresh broadcast becomes MessageDefinitions.ObjectPropertyChanged, still passing this. The incident queries use (int)zennoren.Info.ZennoRenQueryCode.ADDINCIDENTEVENTSTREE, which says what the query is for better than the old name did. The cistern class maps its geometry change to ModelChanged instead, but that comes from a different old message, so I keep this file consistent with its closest sibling, which used the same old identifiers. Parameter names and the order of the calls stay the same.

Handlers for the new codes probably need checking. Whoever answers ADDINCIDENTEVENTSTREE should read the "Incident" parameter. RedrawScene and ObjectPropertyChanged need subscribers that do the work the old ones did. Any leftover using directives for the old types may become unused. A test should lower H below Hliquid and assert that Hliquid is clamped and both messages fire. It should also assert that every incident, including the optional rupture, triggers exactly one event-tree query carrying that incident.